The download behavior for avatar images is named `ADDAVTER_TUXER`, a misspelling that hides what it does and makes it hard to find. Give it a correctly spelled name that says "avatar texture", so callers and readers understand it, with download behavior otherwise unchanged.

The `Behavior_Download` enum has an entry for avatar images that get set onto a target's UITexture. Its comment says so, but the name `ADDAVTER_TUXER` is garbled. In the downloader, three places check this value. When the request is created it is grouped with `NOACT` to mark the data as `DATA_PIC`. When a cached file is loaded it sends the work to `SetUPMaskImage`. When a response finishes, a switch case also calls `SetUPMaskImage` with the texture. I will rename the member to `ADDAVATAR_TEXTURE` and update every reference. I am not adding an alias, because keeping the old name would keep the confusing spelling around.

The enum declaration, these three downloader branches and the call in `TopHelpCom` all have to change together, or the build breaks. I still need to search the rest of the project for other users of the old name. The enum's order stays the same, so its ordinal value does not change. Anything stored as an integer keeps working, but any code that stores or parses the enum by name would need a look. A test should confirm the project compiles and that avatar downloads still go through the mask-image path.